When an Eclipse Pro install or RavenDB update fails partway, Toolbox leaves the Pro services stopped. This happens when the RavenDB update fails, the port check fails or the Eclipse database cannot be created. If the portal sent no version for RavenDB or the Pro Server, the install crashes after the services are already down. A failed agent-only update leaves the agent service stopped. Each diagnostics run also leaves an empty temp file behind.

Any failed or refused install should leave the machine's services running as before. A missing target version should be reported before anything is stopped.

In the full install command, the work on the thread-pool thread starts by calling `_proService.StopServices()` and only restarts the services at the very end with `_proService.StartServices()`. Several paths return from the lambda before that point. One is a failed `InstallOrUpdateIfNecessaryAsync`. Another is a failed `ValidatePortAsync`, which sets the "RavenDb is not running on port …" error. A third is a failed `CreateEclipseDatabaseAsync`. Any exception thrown along the way also skips the restart. The users most exposed are those whose update simply failed, and they end up with Pro Server and Agent down on top of the error.

There is a second cause. The code dereferences `_versionService.RavenDbVersion.Version` and `_versionService.EclipseProServerVersion.Version` directly, and a comment already admits the first needs to be non-null. If the portal data lacks either product, that is a NullReferenceException after the stop. I want to check both versions before `Task.Run`, and only for a product this install actually updates. RavenDB counts unless `IsRavenDbSupervisorManaged` is set, and the server counts unless `IsServerSupervisorManaged` is set. On failure I set an error status "Cannot determine target version for Eclipse Pro install" and return false. I could check inside the lambda, but then the services would already be stopped. Refusing before touching anything is cleaner. I also need to confirm that `IsInstalling`, which is set just above, is reset on this early return, probably by code further down.

For the restart itself, I could add `StartServices()` before every `return`. That is easy to miss on the next early exit and does nothing for exceptions. Wrapping everything after the stop in try/finally covers every return and throw in one place. I keep the existing behaviour that services restart even when the server install was skipped for the supervisor. One edge case is that `StartServices()` throwing inside the finally would hide the original exception. I accept that, since a stopped service is the bigger problem. The agent-only update gets the same treatment: `InstallAgentOnlyAsync` goes in a try, and starting `ProAgentServiceName` goes in the finally.

This only fixes the Pro services. RavenDB's own restart lives in RavenDbService, which currently restarts only when the update succeeded and the service was running before. It should restart whenever the service was running before. Its installer should also report a failed script instead of always returning true, otherwise a failed RavenDB update never takes the early return at all. The port check should treat a non-JSON response as a failure rather than letting the exception escape. A separate caller reaches `DoEclipseProAndRavenInstalls` even when nothing needs updating, and its null checks on the portal versions need tightening.

For the diagnostics scripts, the temp file exists only to give the `.ps1` a unique name, and it is probably created empty by the temp-file API. After writing the script next to it via `Path.ChangeExtension`, I delete it in all three diagnostics commands, which all follow this pattern. The `.ps1` itself is a separate question.

Tests should pin down several things. After the RavenDB-too-old error, the Pro Server and Agent services must be running. A RavenDB upgrade that fails in Chocolatey must stop the install, keep the installed server version, and leave the RavenDB service running. With RavenDb removed from the portal data, the exact message must appear and the Pro Server service must still be running. With RavenDB stopped and another HTTP listener on 58085 answering with HTML, the status must read "RavenDb is not running on port 58085".